The UI tests that capture a column and answer file dialogs are unreliable. When a capture is cancelled, the toolbox window is left open and the test waits for it to close. The file dialog helper can type the path into the wrong combo box. Both helpers should drive the windows the way a user would, so that cancelled captures end cleanly and saves and loads use the intended path.

Capture answers the toolbox by clicking the button. For a cancelled column it does all the cancel work inside the ColumnName answer: it registers a close for the toolbox, clears the "answered" tag through f.Owner.Tag, and clicks Cancel. That assumes the name dialog's Owner is the toolbox, which probably does not hold. Along with this, the toolbox handler now sets DialogResult to None when CloseForm is false, so the window refuses the close its button asked for. I want the cancel set-up to sit in the toolbox answer itself. Right after clicking, when column is null, it registers the close and clears f.Tag on the toolbox, so the next tick closes it as a user would. The ColumnName answer then only fills the text box and clicks Cancel or OK, depending on column.

In AnswerFileDialog, Find<ComboBox> with no predicate takes whichever combo box it meets first. The file dialog probably holds other combo boxes, such as list-style or derived ones. I want to limit the match to a plain ComboBox of exact type with DropDown style. A test should check that a cancelled capture adds no entry and leaves no frmtoolbox open, and that save and load dialogs get the given path.